Under Mono, the data-logger viewer's map editors cannot be opened: clicking a row header of a live table (fuel, base map, ignition, injector, AFR, MAP) does nothing, though on Windows it opens the editor for that row. The curve checkboxes in the editors also show no text under Mono. Both should work on Mono as they do on Windows.

On Windows, a left click on a row header of a live table raises CellClick with column -1. btn_CellClick_fuel2_file, btn_CellClick_bm1_file and the other editor handlers test for that and open the editor. Mono's DataGridView raises no CellClick for a row-header click, and its OnCellClick cannot take column -1, so there is no protected method I could call to fake it. So, only when Mono.Runtime is present, I hook MouseClick on each live grid, hit-test for RowHeader, and call the same handlers directly with column -1 and the hit row. The handlers have to run in the order each table attaches them to CellClick. For dgv_live_it the injector editor handler comes first, so it goes first in my list too. dgv_live_bm's attach order also changes, so that the row chart runs before the editor opens. Because a click on the corner cell raises CellClick with row -1, the editor handlers now also need a row index of 0 or more.

The checkboxes get their colours from packed RGB numbers whose alpha is 0. Windows draws that text opaque, but Mono does not draw it at all. Rather than edit every assignment, I walk tableLayoutPanel13's control tree with a stack and make any checkbox colour with alpha 0 fully opaque. Tests should open each editor by clicking a row header after "Table View" and check which panel row is shown.